In AbilityEquipWindow, the method that fills the ability buttons stores the current general's data in a local named `tmp`. The name says nothing about what the value holds, so the paging logic is harder to read. Rename it to something descriptive, with no change in behaviour.

The method clears `cooldownDisplay` and `chargeDisplay`. It then looks up the main deck's general through `combatPrepWindowAcc.generalDictionary.get_general_data` and keeps the result in `tmp`. It loops from `curStartVal` to `curStartVal + 5`, building each `AimActivationAbility` from that data and initialising the matching button. After the loop it presses the first button and disables `shiftRightButton` when `curStartVal+5` equals the length of the ability list. `tmp` is used in the loop and in the length check, and a reader has to look back to the lookup to learn that it is a `GeneralData`. `genData` says that at each use.

This is a plain rename of a local variable. The loop bounds, the unlock check, the equality test against `abilityList.Count` and every call stay exactly as they are. No other file refers to the name, so nothing else needs to change. The only check is that the window still fills its buttons and disables the shift-right button just as before.